Copying a field map save set through its copy constructor yields an incomplete object. The map base data and the override, attack and player-connect map id lists stay unset. Copies should carry every piece of state, and editing a copy must not change the original.

Right now `Set(FieldMapSaveSet data)` copies only selectID, selectBgm, name and geographData. The copy constructor calls `Set`, and its comment says mapBase and the three id lists stay null until InitRead or a load fills them. Code that copies a save set and then reads those fields gets null or stale data. I want `Set` to copy them as well, and to copy them deeply. If I only assigned the references, the copy and the original would share the same lists, so an edit to one would show up in the other. I'm putting the fix in `Set` and not only in the constructor, so any other caller of `Set` gets the same complete copy. The outdated comment in the constructor goes away.

For mapBase I use ConvertAll with a Clone cast to MapBaseDataSet, which assumes Clone returns a full independent copy; I should confirm that. mapBase may be null on a source that was never read, so I guard it with `?.`. The id lists get new List<int> instances with no null guard. That fails if a source's _overrideMap, _attackMap or _playerConnectsMap is null, so I still need to check that those are always initialised. A test should copy a populated set, mutate the copy's lists and mapBase entries, and assert that the original stays unchanged.